When the code generator builds register information for main channels that have no address of their own, every one of them currently gets the first entry of ALLAddress. Each main channel should instead use the address at its own position in the loop, so generated register addresses are correct when several main channels exist.

Right now addresssindex starts at 0 and is never incremented inside the main channel loop. The old comment even says so. So whenever neither the channel nor the assistant channel defines an address, the code replaces the "address" property with ElementAt(this.ALLAddress, 0) for every main channel. All main channels therefore point at the same memory address. The fix is to advance addresssindex once per main channel, at the end of that channel's iteration after its register entries are added. That ties each main channel to its own ALLAddress slot.

Once the index moves, it can run past the end of ALLAddress when there are more main channels than addresses. ElementAt would then throw. Rather than fail, I fall back to index 0 when ALLAddress.Count is not greater than addresssindex, which keeps the current behaviour for short lists. An empty ALLAddress would still throw, just as it does today. I also update the comment so it describes the new behaviour. A test should check that two main channels with two addresses get distinct addresses, and that a third channel with only two addresses falls back to the first one.